The double channel group section does not behave as two channels back to back with a gusset plate between them. Its spacing value is never used to place the channels. Changing the gusset plate thickness only renames the parts and does not move them. Building the section does not compute anything. Copying it returns nothing. I want the section built from one channel and a gap: the two channels with the backs of their webs that gap apart, the second turned round. Its properties should match the hand-worked pair, and setting the gusset thickness should set the gap.

Today `CreateParts` reads the channel back through `GetGroupSectionPart("BaseSection")` and casts it to `ChannelSection`. It clones it twice, marks both clones `InWeb`, and adds them under the display names "BaseSection" and "AntagonistSection". Neither clone is given a position, and `AraMesafe` is never read. `SetGussetPlateThickness` only appends a single "_saçaklı" suffix to parts marked `OutWeb` and then defers to the base class. `UpdateName` runs the base naming and then overwrites it. The `BaseSection` property goes through the group-part store, and its getter uses `as ChannelSection`, so any other section reads back as null. `CreateCopy` returns null outright. The constructor stores the channel and the gap but never builds anything.

The root cause is that the class keeps its geometry inside the part store and never places the parts. Anything like inertia that depends on where the channels sit therefore cannot be right. The double-angle and welded-I sections are moving to the same model: a plain `List<GroupSectionPart>` of `MekanikEleman` parts, each with an offset and an optional rotation, rebuilt through `UpdateSection`. I follow that model here rather than patching the clone-and-rename scheme. The rename scheme also depends on string keys that `SetGussetPlateThickness` and `UpdateName` have to read back, and that coupling disappears once the parts are positioned elements.

With both channels `InWeb`, back to back, I place the first at +AraMesafe/2 in x and the second at −AraMesafe/2, turned by π about z. The half-turn makes the second web's back face the first across the gap. I probably need to confirm that `MekanikEleman` places a channel so that a positive x offset puts the web's back on the gap side; otherwise the gap would be measured between the flanges. `BaseSection` becomes an ordinary property, and the constructor calls `UpdateSection` so a freshly built section is already computed. `SetGussetPlateThickness` now simply sets `AraMesafe` and rebuilds, because the gusset plate is exactly what sits in that gap. The "_saçaklı" renaming has no role in this model.

Edge cases: `BaseSection` is still cast to `ChannelSection` in `CreateParts` and `UpdateName`, so a non-channel base will throw there. I keep that explicit rather than silently producing null. `SectionName` may be unset on a bare channel, so the name uses a null-conditional before stripping the suffix. A gap of zero simply puts the webs in contact. Dropping the `CreateCopy` override leaves copying to the base class. I still need to check what that base implementation does with `BaseSection` and `AraMesafe`.

Elsewhere, `parts` has to be a `List<GroupSectionPart>` on the base class for the assignment to compile; the sibling sections already assume this. Callers that looked the parts up by "BaseSection" or "AntagonistSection", or that relied on the position type of the stored clones, probably need a look. So does anything that set `BaseSection` expecting it to write into the part store.

The test should build the double section from a `ChannelSection(100, 5, 10, 50)` with a gap of 10. It should check that it reproduces the hand-laid pair: MomentOfInertiaY 4493333 and MomentOfInertiaZ 2263333, within the same tolerance. That pins the offsets, the half-turn, and the gap being read from `AraMesafe`. A further check could change the gusset thickness and confirm that the inertia about the axis across the gap changes while the other stays put.